Renaming a journal to an empty name doesn't work. The client sends the empty title, but the server ignores it and keeps the old name. A plain ID sync at first use must still leave the title as it is. An explicit empty rename should clear the title on the server's item.

The server handler for the journal ID sync sets the "title" attribute only when the packet title is non-empty. `SendJournalIdSync` defaults `title` to "", and the packet's `Title` property also starts as "". So a first-use sync that carries no title, and a rename to an empty string, reach the server looking the same. The server has to treat both as "leave it alone". That's why a cleared name never sticks on the server stack.

I'll make "no title" mean null instead of empty. The `Title` property loses its "" initializer, the `SendJournalIdSync` default becomes null, and the handler checks for null rather than using `IsNullOrEmpty`. An empty string then passes through and overwrites the title. Callers that relied on the default still need a look, to make sure they pass null and not "". I should also confirm that protobuf keeps a null string off the wire while still sending an explicit "".

The test should send a sync with no title and assert the name is kept. Then it should send the same packet with `Title` set to "" and assert the name changes.